Each time the link button is pressed, the popup and EMPA notification handlers attached by earlier presses stay attached. They also stay attached after the window closes. Later events then run stale handlers several times, or against a closed window. Only the latest press should be listening, and nothing should remain after closing.

In the link button's click path, UnsubscribePopups runs just before the handlers are attached to PopupManager.PopupTimeout, PopupManager.PopupCerrado and empaBrain.NotificacionEMPA_Begin. UnsubscribePopups is probably a local function that closes over this click's own handler variables. So it only guards against adding the same handler twice within one click. The handlers from a previous click are new delegate instances, and nothing removes them. The closing code only removes TimeoutPopupActions and PopupCerradoActions, so the per-click handlers outlive the window too.

A single field can hold the most recent click's UnsubscribePopups. On the next click I invoke it before attaching new handlers, then store the current one. When the window closes I invoke it and set the field to null. Trying to track every handler in separate fields would duplicate what the closure already knows.

Some edge cases need no special handling. When there has been no click yet, the field is null, and the null-conditional call skips it. Removing a handler that is already detached is a no-op, so a repeated invoke does no harm.

Tests should pin down two things. After two clicks, one raised event should run each handler only once. After close, raised events should reach none of them.